In the ABCD matrix code for stubs with a general RLC, frequency-dependent termination, the local names are misleading. The termination impedance is called as if it were a characteristic impedance. In the stub that sets C, the stub's input impedance is called as if it were an admittance. I want the names to say what the values really are, so the physics reads correctly and nobody "fixes" a formula that is already right. The results must stay exactly the same.

Both stub branches call ComputeStubTermZ to get the load impedance at the stub's far end. The result goes into a local named TermZo, but it is a termination impedance, not a characteristic impedance; Zo_line already plays that role. In the first branch, the standard transmission-line formula Zo_line·(Z_L + Zo_line·tanh γd)/(Zo_line + Z_L·tanh γd) gives an input impedance, yet it is stored as Yin. P2 is then set to One / Yin. The maths is right: that branch is probably a shunt stub, and C should be the stub's input admittance, 1/Zin. But the name suggests the value is already an admittance. A reader could "correct" it by dropping the reciprocal, which would silently break the result.

The fix is a rename only. TermZo becomes TermZ in both branches. Yin becomes Zin in the first branch, matching the series branch, which already uses Zin and puts it straight into P1 (B). I keep the reciprocal explicit in P2 rather than storing an admittance variable, because then the two branches share one Zin expression and differ only in where it lands. The formulas, P0 through P3, and the call arguments stay unchanged, so no other code needs touching. The names are local, so a build confirms nothing else refers to them. A regression test should still pin the numbers: compare ABCD results for a shunt and a series stub with a complex RLC termination at a few frequencies, before and after, and expect them to be identical.